Three tests in the config-provider test class each repeat the same boilerplate. They build a uniquely named temp file, write a small tab-separated table into it, call the provider's Load on it, and delete the file in a finally block. Only the table text and the provider differ. The repetition buries what each test actually checks, and every new table-loading test invites another copy that could forget the cleanup. I want these tests reduced to their setup and assertions. Temp-file creation and deletion should be handled in one place, and what each test checks should stay unchanged.

Right now AttemptAwardRowReadsTheWarriorItemOfEverySlot, ExpeditionMonsterMaxScoreLooksAtEveryRowWhateverItsId and UpgradeStarLookupFindsRowsAfterAGapInTheIds all follow the same steps. Each one builds a path under Path.GetTempPath() with a per-test prefix and a Guid in "N" format. Inside a try it writes the table text with File.WriteAllText, constructs the provider, calls provider.Load(file), and runs the assertions. A finally block calls File.Delete. The try/finally is more than half of each method, and the prefixes ("mitatec-AttemptAward-", "mitatec-ExpeditionMonster-", "mitatec-UpgradeStar-") are the only real difference in the plumbing.

The providers have different types, and I don't want to assume they share a base class or interface exposing Load(string). So the helper should not take a provider. It takes the table text and an Action<string> that receives the file path, and each test passes a lambda like file => provider.Load(file). That keeps the helper independent of the provider types. It also keeps the call to Load visible at the call site, so the reader still sees which provider reads the table.

Where the assertions go is the main design question. I could keep them inside the callback so they run while the file still exists. That would nest everything again and gain little. The providers read the file during Load, and afterwards the tests only query in-memory state: GetAttemptAwardConfig, GetMaxScoreByType, GetDataByMultiCondtions. So the file can be deleted as soon as load returns, and the assertions can sit flat after the LoadTable call. This does rest on Load reading the whole file eagerly and not lazily. The tests as written already construct, load and then assert in sequence, so that matches, but it's worth a glance at the providers' Load if something odd shows up. Construction of the provider also moves out of the try, which is harmless because the constructors take no file.

The helper becomes a private static method, LoadTable(string text, Action<string> load), at the bottom of the class. It has a short comment saying it writes the text, hands over the path and deletes the file. I'll use a single generic prefix, "mitatec-table-", since the Guid already makes names unique and the per-test prefix only helped when hunting for leftovers by hand. If load throws, the finally still deletes the file and the exception propagates, so a failing Load still fails the test the same way as before. Action needs the System namespace. The Guid usage already relies on it, so it is probably imported already, but I'll confirm the usings compile.

The table strings and the assertions must carry over character for character. That means the tab-separated headers, the rows, and expectations such as { 101, 0, 0, 104 } for hero 1 and { 0, 0, 0, 204 } for hero 2. It also covers 900 and 400 for Boss and Elite, and ids 1 and 3 from the gapped upgrade-star table. This is a refactor of test code, so nothing outside this file should need to change.

For verification, all three tests should pass exactly as before. The useful check is that they still exercise the same behaviours: award slots filled by column suffix, the max score scanned across every row regardless of id, and lookup past an id gap. Future tests that load a table should call LoadTable and not copy the try/finally again.